The story scene controller is being brought in line with clearer, role-based names for its helpers. The other parts of the scene manager already use them. This part still calls the old, vaguer names in four places: looking up the player's avatar for extensions, opening a story chat, removing reserve NPC characters, and waiting on bundle loads. It should use the same names and chat fields as the rest. The behaviour must not change: extensions reach the player character, a chat opens its matching log, NPCs disappear properly, and queued bundles still trigger a download wait.

This part of SceneStoryManager still has four call sites on the old names. InvokePlayerExtension finds the player through FindPlayerCharacter, passing the avatar record from the active story's data. The chat opener stores chatSequence.Tag into Data.ChatTag and calls FindChatLog with that tag and chatSequence.Kind. The NPC cleanup sets reserveCharactersF to objectsToKeep and starts DestroyObjectsRoutine on the rest. The bundle queue stops any running loadCoroutine and starts WaitForLoadRoutine.

One sibling part now starts OnDemandDownloadCoroutine for the same stop-and-restart pattern. Their removal paths each get their own routine: DisappearNarratorRoutine, DisappearTitleRoutine and DisappearPlayerRightRoutine. So I switch the load wait to OnDemandDownloadCoroutine and the reserveCharactersF path to DisappearNpcRoutine. I don't keep a shared generic destroy routine, because the other files have clearly moved to one routine per role. The lookup becomes FindCharacterByRecord, which says what it really does: match a view entry to an avatar record. It takes the same argument and I keep the null check. For the chat, the tag now comes from chatSequence.SessionId, and FindChatLog's second argument becomes chatSequence.IsPersistent. I still need to confirm that SessionId fits the ChatTag field's type and that FindChatLog accepts IsPersistent in that position. The ordering comment still holds: ChatTag must be written before FindChatLog reads it back.

The ordering in the NPC path also stays the same: reserveCharactersF is replaced before the disappear routine starts, so it never lists objects being destroyed. A test should check four things. A player extension reaches the PlayerCharacterManager. A chat with a given session id opens the log stored under it, for both persistent and non-persistent sequences. After NPC removal, reserveCharactersF holds only the kept objects. Queuing bundles twice leaves exactly one download coroutine running.